The test that saves SqlConfig.xml relies on the file being plain when it starts, but it only puts back whatever it found. If an earlier test or an interrupted run left the file encrypted, the test runs against the wrong input. Each run should start from the known plain sample.

Right now SaveEncryptsAPlainSqlConfigInPlaceAndKeepsItReadable reads the current SqlConfig.xml into `sample` and writes it back in `finally`. That only preserves state; it never establishes it. If the file in the base directory is already encrypted, the test captures that as its "sample" and checks Save against it. Another test, AuditLinesLandInTheirColumnsAndTheFileMovesOnce, also loads the service configuration, so test order can leak an encrypted file between them. Capturing and restoring whatever is on disk cannot fix that, because the captured copy may already be wrong.

So I'll copy the pristine sample into place before the test and again in `finally`, through one shared helper on TestPaths. The audit test should do the same at its start and end. The helper needs a clean source copy that Save never touches; I still need to confirm where that copy lives. A test should pin down that Save runs on plain input no matter which tests ran before it.